Importing three-component recordings from SEG2/DAT and SU files is broken. A file with exactly three traces is rejected as having too few. When a file does load, the trace-ordering dialog (NS/EO/V) appears again for every sample instead of once. The sampling frequency comes out wrong because the trace's sample interval, which is in microseconds, is treated as seconds. Opening a file with no buffer yet can also crash. Users should be able to open a normal three-trace file, choose the channel order once, and get the correct sampling frequency and trace data.

In the file-open handler, the code calls `Buffer.AzzeraSelezioneFinestre()` when `Buffer._Windows` is non-empty. It does this before the check that assigns `Buffer = xp.HV` when `Buffer` is null, so reading `Buffer._Windows` on a null buffer throws. The fix is to swap the order: make sure the buffer exists first, then clear the window selection. The intent of both blocks stays the same.

The SEG2 and SU loaders both reject the file when `seg.Tracce.Count <= 3`. A three-component geophone records exactly three traces, so the most common valid file is refused with the "too few traces" message. The condition only needs to guard the three indices the loader reads, so I'll change it to `< 3`. Files with more than three traces still pass, and the user picks which three to use.

The worse problem is that in both loaders the `FormOrdinaTracceSEG2` dialog is created, shown modally and disposed inside the loop over `Samples.Length`. The user is asked for the NS/EO/V order once per sample. On a real recording that means thousands of dialogs, and the wait cursor is toggled with `Application.DoEvents()` each time. The choice does not depend on the sample, so the dialog, the reading of `IndexNS`, `IndexEO` and `IndexV`, and the cursor handling belong before the loop. The loop then only copies samples. I'm keeping the existing cursor toggling around the dialog as it is. I still need to check what the index properties hold if the user closes the dialog without choosing, because the copy will use whatever values they return.

The copy loop writes into `Buffer._TracceInput._Registrazioni[k].Traccia[i]` without anything in these loaders allocating that array or the per-component trace arrays. Any earlier allocation is probably sized for a previous file, or missing altogether. So before copying I'll allocate a new three-element `HVInversion.sTraccia` array, and give each component a `double` array sized to the first trace's sample count. The loader that assigns `ar.Tracce[n].Samples` directly to the components has the same reliance on a pre-existing `_Registrazioni`, so it gets the same allocation of three entries. Its trace arrays are assigned directly, so they don't need sizing. The copy loops still take the sample count from trace 0 and index the chosen traces with it. Whether all traces in a file always have equal length is worth a look.

For the sampling rate, both loaders take `SampleInterval` and invert it. SEG2 and SEG-Y style headers store the interval in microseconds, so 1/2000 gives a tiny frequency instead of 500 Hz. I'll divide by 1,000,000.0 before inverting and add a short comment noting the unit. Dividing by a double literal also guards against integer division if the property is integral. The existing check for a frequency above 1000 that follows now receives a realistic value. Only component 0 gets the frequency here, as before.

Tests should cover these cases: opening a file while the buffer is null does not throw; a SEG2 and an SU file with exactly three traces are accepted; the ordering dialog appears exactly once per load; each component gets the sample count of trace 0 and the samples of the chosen trace; and a 2000 µs interval gives 500 Hz in `_Registrazioni[0].FrequenzaCampionamento`. A file with two traces should still show the rejection prompt.